The field-adjustment code in this calculation class keeps temporaries with names like yun, gun, hoshiu and aga that say nothing about what they hold. A helper that re-triggers the calc field stores its value in a variable called func1. These names make the truncation and cap logic harder to read and review than it should be. Related calculation classes are getting the same cleanup, with meaningful names or no temporary at all. The code should read clearly, and every field must produce exactly the same values as it does today.

In the truncation cases, such as KOA024_T_10_1_12, KOA024_T_10_1_13, the group ending in KOA029_T_2_1_13 and the group ending in KOA029_T_3_3_3, the code parses value_ and passes it to Utility.RoundDown at position 4 or 3. It puts the result in a one-off decimal local, then converts that local to a string in ret. The local is never used again. The capped cases then parse ret and compare it with 480000 or 380000, replacing it with "480,000" or "380,000" when it is over the cap. The local adds nothing, and its name suggests nothing about its purpose. I'll assign the RoundDown result's ToString straight to ret. The alternative is to keep the locals with better names, but there is nothing to name: the value is used once, and the existing comments already explain the truncation position and the cap.

In the calc re-trigger method, the current value of KKIHON_T_0_0_CALC is saved. SS is set to empty, SC to "1", and then the saved value is written back. The comment explains that the write-back counts as a change. func1 reads like a function reference, so I'll rename it calcValue. The order of the three assignments must stay exactly as it is, because the blank-then-restore sequence is the point of the method. The sibling classes get the same kind of rename, for example rojinBaseDay, cityParts and the birth-date parts, so this file matches them.

Behaviour must not move. RoundDown is still called with the same position, ToString still produces the string that decimal.Parse reads back, the caps and their formatted strings stay as they are, and a bad value_ still throws from decimal.Parse just as before. A test should cover each case with a value below its cap, exactly at the cap, and above it. It should also check that the truncated-only fields return the truncated string even when the value does not change, and that the calc field ends with its original value after SC is set.